The form code compares side colours against the bare numbers 1 and -1. It does this for whose turn it is, for the turn markers and for the disk counts. The project already defines named constants for black and white, but this file ignores them. That makes the checks hard to read and easy to get wrong when someone edits them. I'd like the colour checks here, and the matching ones elsewhere, to use the shared black/white names consistently, with no change in behaviour. A stray redundant parenthesis can go too.

Right now the form builds its decisions from raw integers. The menu/toolbar block runs when play_flag is off or when the side to move has player code 0. That test uses get_color() == 1 paired with get_first_player() and -1 paired with get_second_player(). turn_black is visible when the colour equals 1, and turn_white is visible for any other value. The black and white digit displays read get_count(1) and get_count(-1). Others already declares BLACK = 1 and WHITE = -1, so every one of these literals has a name available. Nothing is broken; the cost is readability and the risk of sign mistakes.

I'll swap the literals for Others.BLACK and Others.WHITE rather than add helpers like is_black(). A helper would spread new API across several files for no gain. Replacing one name for one value keeps each condition's structure intact, so review is trivial. For turn_white I'll write != Others.BLACK. That keeps the "anything not black shows white" rule exactly. It deliberately does not become == Others.WHITE, which would differ for unexpected values. The `point = (new Point())` parentheses go as a harmless tidy-up.

The same literal comparisons appear in the undo loop and the CPU-thinking check in another form file. They also appear in the game logic's click, result, CPU dispatch, book, endgame, midgame and random branches. Those should change together so the codebase is consistent. Since this is behaviour-preserving, a test should pin that turn markers, disk counts and enabled menus match the old output for both colours.